The docking pane manager on frmMain ignores user actions. Attaching a pane doesn't run its per-pane setup, and closing a pane doesn't trigger the close handling. Both event procedures exist but never fire, so the docked panes behave inertly. They should respond as intended.

Today DockingPaneManager_AttachPaneEvent and DockingPaneManager_Action are ordinary private subs with the right signatures for the AxXtremeDockingPane events. Nothing wires them to DockingPaneManager, so the control raises AttachPaneEvent and Action and no code runs. The same gap appears elsewhere in frmMain. cmdLastCommand_Click, CommandBars1_Execute and Optimization2DX1_OnFinish also lack a connection, so this is probably one pass restoring event wiring across the partial class files. I'll add Handles DockingPaneManager.AttachPaneEvent and Handles DockingPaneManager.Action rather than AddHandler calls in DockSetup. That keeps each binding next to the handler and matches the other files.

One thing still needs a look. DockingPaneManager must be declared WithEvents, otherwise Handles won't compile. I also have to make sure no AddHandler for these events exists anywhere, or the handlers would run twice. The attach handler relies on pane IDs 0, 1 and 2 matching DockSetup. A test should attach each pane and check that the matching Select branch runs. It should also close a pane and check that the xtpPaneActionClosed branch executes exactly once.